When the serial device has vanished, for example because it was unplugged, calling Disconnect on the modem proxy can fail partway. The port may never be closed and the proxy may still report itself as connected. Disconnect should always release the port and mark the proxy disconnected, so that a later reconnect attempt behaves correctly.

Right now Disconnect takes the lock on the port's BaseStream, calls DiscardInBuffer and DiscardOutBuffer, then Close, and only after that Dispose. If the device is gone, the discard calls probably throw. Close is then skipped and control jumps to the outer handler. Wherever isConnected_ is cleared later in the method, that step is probably skipped too, so the proxy goes on claiming a connection over a half-dead port. I want isConnected_ cleared first, before anything can throw. I also want only the two discard calls wrapped in their own empty catch, so that Close and Dispose still run. Discarding is best-effort anyway: a vanished device has nothing to flush.

I'm deliberately not wrapping Close in the same catch. A failure there is a different problem and should still reach the outer handling. Clearing the flag before taking the lock also means anything that checks isConnected_ sees the disconnect at once. The test should disconnect, point SerialPortName at a path that does not exist, and assert that Connect returns false and IsConnected stays false.